In the shop, a free reward button that goes into cool-down only shows a fixed "COOL-DOWN" label. It never counts down the time left, and it never becomes usable again when the wait ends. Players need to see the remaining time in minutes and seconds. When it reaches zero, the button should return to its "FREE" state and give its reward again.

Today the host scene builds each free button with a ready label and a cool-down label whose text is the constant "COOL-DOWN". Nothing refreshes that label, and nothing switches the button back on. PlayerInfo already computes GetRewardVideoLeftCoolTime per ERewardVideo, but the shop UI never reads it after the cool-down starts. I want a small component on the cool-down object that writes the left time each frame. When the time reads "00:00", it shows the ready object, hides itself and invokes the store's matching AdButtonOn method. Reusing the store's own method keeps re-enabling logic in one place rather than copying button state handling. FreeButton then needs the video type and the on-method name.

In this test I will pin down three things. The wood box label shows about "01:14" or "01:15", allowing for a second's drift. Forcing the GOLDBOX ready time into the past flips the button back to ready within a short wait. Clicking it again yields a gacha of 8. The test name should say the cool-down ends in the shop.